Saving a leave type can lose the record entirely. If the re-insert step fails after the old row has been deleted, the leave type disappears from the table. On machines whose regional settings use a comma as the decimal separator, fractional day values can also produce invalid SQL. Separately, users without edit permission on "leaves" cannot back out of a grid edit with Escape. Saving should be all-or-nothing and locale-independent, and cancelling an edit should always work.

The save path now runs two separate ExecuteNonQuery calls: a DELETE by code, then an INSERT of the full row. Nothing ties them together, so an INSERT failure leaves the row deleted. I'll combine both into one batch that opens with SET XACT_ABORT ON and a BEGIN TRAN and ends with COMMIT TRAN. With XACT_ABORT on, an error in the INSERT rolls back the DELETE as well, and the exception still reaches the caller. A full rewrite as an UPDATE/INSERT upsert would also work, but it would touch far more of the column list for no extra gain. The values are interpolated straight into the string, so DefaultDays, MinDaysPerRequest and the other numbers pick up the current culture's formatting. Wrapping the string in FormattableString.Invariant keeps the decimal point consistent. The N'…' SafeString part and the B() flags should come out the same as before, but B's output is worth a quick check.

In DgItems_CellEditEnding, the permission check runs before the EditAction test and cancels every edit, including a Cancel action. That probably traps the user in edit mode. I'll gate it on Commit only. Tests should cover a forced INSERT failure leaving the original row intact, a save under a comma-decimal culture, and Escape working for a user without edit rights.